Several files in the Draderel.Core.Service namespace have `using` directives for namespaces they no longer reference. These include licence, marketplace API, cache, addon, EDI, updater and others. They clutter the headers and create false compile-time coupling to other projects. Remove the unused imports and keep the build green.

This service file imports `Licence`, `Draderel.MarketplaceApi.Api`, `Draderel.MarketplaceApi.Api.Request`, `Draderel.Common.MarketplaceApi.Response` and `Draderel.Common.MarketplaceApi.MarketplaceApiRequestParameters`. My understanding is that the body uses nothing from them any more, probably left over from earlier refactors. The sibling files in the same namespace have the same leftovers: cache, addon, TypeScript adapter, EDI, Jtl, Http, Updater and Versand namespaces, plus a `Timer` alias. I'm cleaning them together rather than one file at a time. I'm not making a wider change, such as dropping project references, because those may still be needed elsewhere and need a separate look.

The main risks are compilation and name resolution. If a type from one of these namespaces is still used, the build fails, which is easy to spot. A subtler case is an alias like `Timer = Draderel.Scheduler.Timer`. Removing it can silently switch `Timer` to `System.Threading.Timer`, which is still imported. I'll check that `Timer` is unused there. No behaviour should change, so a clean build and the existing tests passing are enough.